Model classes in the NSX Policy bindings compare their unknown, extra JSON fields by reference. Two separately deserialized objects carrying the same extra fields therefore never compare equal. Equality should respect the content of those fields, and hash codes should stay consistent with it.

Right now Equals checks base.Equals(input) and then requires AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it holds only when both are null or both point to the same object. In GetHashCode, AdditionalProperties.GetHashCode() adds a reference-based hash whenever the property is non-null. The result is that any two separately built instances with extension data are unequal, even when the data is identical. The extra fields are probably backed by the _jsonExtensionData token. I could deep-compare that token with JToken.DeepEquals, which treats two nulls as equal. For the hash I could use JToken.EqualityComparer.GetHashCode, which matches that comparison. That is better than writing my own comparison of the AdditionalProperties object.

I'm keeping the existing null guard on AdditionalProperties before the hash term is added. I still need to check that this guard cannot make a null-data instance and an empty-data instance hash differently while they compare equal. The same fix is needed in every sibling model that uses this pattern. One of them already does a ReferenceEquals-or-Equals check that should keep its shape. The stale comments that describe reference comparison should go.

A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have the same hash. It should also check that different extra values make the objects unequal.